The port connector detector can't currently be created from a port or run through the common detection flow that other printer detectors use. It should take a port at construction and run its network connection check during detection. Any port type it can't handle should fail visibly, with a log entry, rather than silently.

Today PortConnector has only a private ConfirmConnectionAsync that works on a NetworkRawPort. It has no constructor passing a port to PrinterDetectorBase and no override of DetectModelAsync, so the base flow can't drive it. PrinterEmulationDetector is gaining the same shape: a constructor taking RawPort2, and a DetectModelAsync override that type-checks the port and dispatches. I'll follow that pattern rather than widening ConfirmConnectionAsync to take any RawPort2, because the confirmation logic genuinely depends on the network port.

For a non-network port, the state is unexpected. I'll build a VelvoRiaUnknownException through UnexpectedState.Describe, log it with LogHelper.Create(...).Log and LogHelper.Error, then throw. This is the same log-then-throw idiom the other files are moving to, and it means adding the Internal.Log using. A test should check that a NetworkRawPort reaches ConfirmConnectionAsync, and that a different port type, such as a Bluetooth one, throws VelvoRiaUnknownException.